The TFTP sample web page in the 002_AxNetworkVb site has no test coverage today. Only the existing TFTP check earlier in the class runs. I want a test that drives the page to download a file, then upload it back, and confirms both transfers succeed with identical bytes. That way regressions in the page are caught.

The test class already checks a TFTP transfer and compares the served bytes under /tmp/axnetwork-servers/tftp/network-component/. Nothing yet exercises the tftp.aspx page itself. The sibling test files are getting page-level tests too, for the time page and the wake-on-LAN page, so I am adding a matching one here. It uses the same helpers: Servers.Start("tftpd"), Servers.MapHosts("tftp-server.example") and WebPage.Open. The page's default remote file is probably readme.txt. So I only set ctlLocalFile before clicking ctlGET, and compare the downloaded file against the served readme.txt.

For the upload I reuse that same local file and point ctlRemoteFile at a fresh "/network-component/" path. This checks that the round trip keeps the bytes. The file name carries a GUID so repeated or parallel runs don't collide on either the local temp file or the served file. The test should pin down "0: Success" in ctlResult after each click, and that the bytes match at both ends.